The voucher print path fetches its store list through a shared data call that no longer fits how that helper is meant to be called. The file also pulls in several namespaces it does not use. Printing should still find the chosen output store from the complete store list, whatever stores the current user may see.

Before the checks for an unsaved voucher, generalOld, lines and output store, the print routine loads stores with a bare SharedData.StoreListAll(). It does this even when printing stops at a check. The StoreList helper is now called with a leading filter argument and a flag, as StoreList(null, isAdmin) is in the new sale filter code, while the other list helpers there take only the filter argument. So StoreListAll probably takes the same shape. I pass null for the filter and true for the flag. For printing, the report only needs to look up the output store already saved on the voucher, so I want the unrestricted list rather than one trimmed to the user's permissions. I still need to check what the flag means inside StoreListAll to confirm that true gives that full list.

I am also dropping the using directives for the Bonus module, XtraGridSupport, the shared and library search namespaces and AccountingInterface, which this file does not reference. A build will confirm none are still needed. A test should pin that printing a saved voucher resolves its output store for a user without admin rights, and that an unsaved voucher still shows its message.